Several reply handlers in NetworkReceiver copy the error code into a throwaway local and then switch on that local. The handlers are PcMoveRepl, PcAttackRepl, PcActiveSkillRepl and ComposeJewelRepl. The extra variable adds noise without adding meaning. The goal is for these handlers to switch on the message's error code directly, with the same behavior, so the code reads consistently with the tidying being done elsewhere in the project.

In each of the four handlers, the code casts tempObj to the reply type and reads msg.@error_code into a local blame_messages.ErrorCode named ec. It then switches on ec. The local is used only as the switch subject, so it is a redundant temporary. Other files are getting the same cleanup. Some of them switch on replInfo.error_code instead of t1 or t2. Others return expressions directly instead of through a single-use variable. I want this file to match them.

I'll replace each `switch(ec)` with `switch(msg.@error_code)` and drop the declaration. The case labels and bodies stay untouched. The property is read once either way, so the behavior doesn't change. The existing null check on tempObj still returns early. If the `as` cast produced null for a non-null tempObj, msg.@error_code would throw in the same place as before, so that case is no worse. I'm not restructuring anything beyond that. There's no real logic to test. A build, plus a check that each handler still reaches its ERR_OK branch for a successful reply, is enough.